On-call workpasses are picked out by the wrong planned interval type. IsOnCall checks for ON_CALL, and the contract-side planned providers for on-call processing use OnDuty. The period calculator reads on-call entries under a different schedule type. On-call work should be recognised consistently under that type.

Today IsOnCall returns true when mainInterval is non-null and its IntervalStandardTypeId equals the handler's id for ScheduleStandardIntervalType.ON_CALL. The contract-side code has the same kind of problem. When oncallWorkpasses is set, it builds on-call planned providers only from OnDuty intervals. The period calculator (the code referred to as 038) reads on-call entries under OnCallSchedule. So the three places disagree about which schedule type means "on call". Workpasses built from OnCallSchedule intervals are probably not flagged or processed as on-call.

I'll point both checks at OnCallSchedule and update the doc comments to say why. I'm not adding a new mapping or accepting several ids here. The calculator already settles on one type, and matching it is simplest. Other uses of ON_CALL or OnDuty still need a look. A test should show that a workpass whose main interval is OnCallSchedule reports IsOnCall. It should also show that ON_CALL and a null mainInterval report false.